The selection levels are being settled on one vocabulary: VERTEX, EDGE, FACE, ENTITY and ANY. The axis-definition code still checks the older point, line and triangle levels. Until it uses the new names, a user cannot define an axis from a picked edge, a face, two vertices or three vertices. Those four ways of defining an axis should accept exactly the same selections as before and produce the same start and end points. The triangle helpers the axis code calls must also still resolve to the Eyeshot geometry routines.

Two blocks in this window read the user's picks. The first decides whether the selection is valid. One entity is valid if it is at line or triangle level. Two entities are valid if both are points, and three if all three are points. The second block turns the selection into a start and end point. A line-level pick is cast to LinearPath and its StartPoint and EndPoint are used; if the cast fails, both points stay null. A triangle-level pick starts at the face center and runs along the normal, with a length equal to the largest bounding-box dimension of the owning entity. Two points give the start and end directly. Three points give a start at the centroid and a length equal to the triangle's area, along the normal built from A, B and C.

The problem is the names. The code still compares against EntityLevel.Line, EntityLevel.Triangle and EntityLevel.Point. The picking code elsewhere already tests EDGE, FACE and VERTEX flags, and it is moving from GEOMETRY_NODE and ALL to ENTITY and ANY. This file has to follow, or it stops compiling against the settled enum. The mapping is direct: Line becomes EDGE, Triangle becomes FACE and Point becomes VERTEX. That covers both the validity check and the point computation, so the two blocks keep accepting the same shapes.

The second issue is the bare name Triangle in Triangle.Centroid and Triangle.Area. The using directives are being reshuffled in these files, and other files already qualify Model as devDept.Eyeshot.Model. I expect that an unqualified Triangle is now, or soon will be, ambiguous with some other type in scope, though I should confirm which one. I could rearrange the usings or add an alias. Instead I'll write devDept.Eyeshot.Entities.Triangle in full at the two call sites, which is what the sibling file is doing too. It is local and explicit, and it will not break again when some other using directive is added.

The edge cases stay as they are, and I won't touch them here. An EDGE pick that is not a LinearPath still yields null points through the null-conditional operator. Three collinear vertices still give zero area, so the end point equals the start point. The casts of VERTEX picks to Point are direct `as` casts, as before. The comment near the LinearPath check still says "Line-level". Updating that wording would keep it in step with EDGE.

Other places also need to follow. The highlight code moves from GEOMETRY_NODE to ENTITY. The piece picker moves from ALL to ANY, including the branch that refuses to pick a geometry node whole when it has sub-entities. The other axis window also uses the fully qualified Triangle calls. I should also check any remaining references to Line, Triangle, Point, GEOMETRY_NODE or ALL on EntityLevel across the project, since any one I miss will fail the build.

A test should check that the validity rule accepts one EDGE, one FACE, two VERTEX and three VERTEX selections, and rejects mixed or other counts. For points it should check that two vertices give exactly their positions. For three vertices, the comment's example should hold: (0,0,0), (1,0,0) and (0,1,0) give a start at (1/3,1/3,0) and a length of 0.5. Collinear vertices should give an end equal to the start. An EDGE pick on a LinearPath should return its own start and end.